Several task and time-entry behaviours in the add-on misbehave and the test suite doesn't catch them. A task created from a case's task tab should keep its chosen parent task and show up in that case's follow-up with the status picked. Removing a quick time entry line should delete that activity, not leave a marked row behind. Pressing "remove row" with no row selected must not leave the screen frozen. Reordering and removing task links per case type should work without the add-on reporting an error. These need to work and stay working.

The tests around task links, task creation and quick time entry currently check less than users rely on. J16_TasksPerCaseTypeAddReorderRemove runs its whole script and only checks the final orders in @IXVINOR_TACHESDOSSIERS. The script could raise an error dialog along the way and still end with the right rows. I want to keep the output of F.Run and assert it has no "SD-One (" in it. That text is probably how the add-on's error messages start, so an error shown while reordering or deleting links would fail the test even if the data ends up right.

Nothing tests creating a task from a case. The case card's tasks tab opens the creation form through frmCreationTacheDossier.Load with the case code. Users expect two things from it. The new task should keep the parent picked in cTacheSup. It should also be followed in the case with the status chosen in cbStatus. I'll seed a case D24, a status ENC, and a parent task G24 already followed in D24. Then I open the form through that same entry point, fill in the fields for H24 and press 1. The check joins @IXVINOR_TACHE to @IXVINOR_SUIVITACHE on H24 and expects "G24|ENC". If the follow-up row were never written, or written without a status, the scalar would come back empty or short. The form probably drops one of these today, and the fix belongs in its save handler. Whether it should also refuse a duplicate follow-up row still needs a look.

In J18, the rate and headcount are now compared as CAST(... AS INT). These fields are probably numeric with decimals. If so, CONCAT would print 60 as something like "60.000000" and the test would compare formatting, not values. Casting keeps the check on the numbers the user typed.

The bigger J18 change is deletion. The old assertion took the highest ClgCode in OCLG and expected its U_IXVINOR_Dossier to read "SUPPRIME". That pinned down a soft delete, which leaves stray activities in SAP that other reports still count. The wanted behaviour is that removing D18B's line deletes that activity outright. So I'll assert that Activity for D18B returns nothing and that D18A's activity still exists, which guards against deleting too much. This probably means the quick entry form's delete path must remove the OCLG record instead of rewriting its case. I also need to check that the Activity helper returns Nothing when no row matches.

There is also a freeze bug. Opening the quick entry screen and sending menu 1293 with no row selected leaves the form frozen. The handler probably freezes before it looks for a selected row, then returns or throws without unfreezing. The fix is to unfreeze on every exit, most likely in a Finally. A narrow guard in front would miss the next early return. The test opens the form, sends 1293, asserts that SBOapp.Forms.ActiveForm.Frozen is False, then closes the form. Closing it matters, because a leftover form would change the active-form state for later tests in the shared AddOn fixture.

All of these tests share one fixture and database, so each uses its own codes (T16, D24, G24, H24, 9024, D18A/B) to avoid clashing with other classes. The assertions stay on persisted data, on form state or on what the client showed, not on internal calls, so they keep holding if the handlers are restructured.